The menu source writer and the plug-in command catalog read items by position: split-string indexes and tuple Item1/Item2. It is hard to tell which slot is the label and which is the command name. The code should read clearly, with no change to the generated menu text or the command entries.

In the menu source builder, each entry in items is split on '|'. The split parts are bound to a variable also called item, the same name as the lambda parameter. Index 1 feeds the ID_ tag and CadMenuBar.BuildCommandMacro, and index 0 is the bracketed label. In the catalog, an anonymous tuple array is projected with Item1 and Item2. Nothing is wrong at runtime, but a reader has to work out which field is which. Here that matters, because swapping them would quietly break the IDs and macros.

I'm fixing this by renaming, not restructuring. The split result becomes labelAndCommand. The catalog array gets typed as (string GlobalName, string DisplayName)[], so the projection reads command.GlobalName and command.DisplayName. Parsing into a small record type would also work, but it adds surface for no gain. The generated text must stay byte-identical. That matters because the writer returns false when the existing file already matches, and a test should check that equality, plus that the catalog Id, Macro and Help values are unchanged.